Several view-model and timeline test classes repeat the same long setup that creates a HistoryCommandBuilder, makes it current, and initialises it with a new timeline room and a set of service doubles. This duplication is noisy and fragile: any change to Init's signature has to be copied into every test. The setup should live in one shared place, and each test should reduce to a single call.

Right now EntityToPlayVMTests builds a ScenarioManager and a project manager double, assigns a fresh HistoryCommandBuilder to Current, and calls Init with a long positional argument list. That list includes an ISelection double, layer and addressing doubles, a RasterManager, an EffectFactory, and RoomManagerDouble.For(new TimelineRoom(...)). TransitionVMTests, StarsEffectVMTests, ReportVisualizationVMTests and TrackLineTests repeat almost the same block. ReportVisualizationVMTests is the odd one out: it passes a DispatchProxy-based EmptySelection and a real DocumentationManager. Some of the other tests also keep the room so they can use it afterwards.

I'll add a static factory on the test TimelineRoom class, next to TrackLineTests. It creates the room, makes a new builder current, initialises it, and returns the room. Selection and documentation are optional parameters, so the report test still gets what it needs. When no documentation is given, the factory passes null! where the other tests passed null! before. Putting the factory on TimelineRoom is better than a separate helper, because callers that need the room get it back directly. Each test file then loses the usings it no longer needs. Only AlbeDor.Model.Tools and AlbeDor.Model.Base leave this file. The existing tests should keep passing unchanged, and that is the check that the shared setup behaves the same as the copied versions.